Two bugs. The game renders in landscape proportions even though it is meant to be portrait. With the default 10 by 16 ratio, the camera gets an aspect of 1.6 when it should be 0.625. The best time sent to the leaderboard also drops the milliseconds: a 5.5-second run is stored as 5000 ms. The camera should get the intended portrait aspect, and recorded times should keep their sub-second part so close runs rank correctly.

CameraFixer.Awake currently sets camera.aspect to ratioH / ratioW. Its own comment says aspect is width over height, so the division is inverted. I'll swap it to ratioW / ratioH and fix the comment to say the defaults are 10/16, giving 0.625. Aspect is still set only once, in Awake. In InfoPanelController, the cast to int binds before the multiply. That means TotalSeconds is truncated to whole seconds and then scaled, so every time ends up as a multiple of 1000. I'll wrap the whole product, (int)(TotalSeconds * 1000), so the milliseconds survive. The result still truncates instead of rounding, which is fine at millisecond resolution. The displayed "+Time: 00:05" string presumably comes from a separate formatting path, so it should stay whole seconds, but I'll check that.

The tests need updating to match. The menu test should expect an aspect of 0.625 instead of 1.6. The best-time assertions should expect the real elapsed milliseconds that the death scenarios produce, 5533 and 7016 instead of 5000 and 7000. The displayed FinalTime text and the NewRecord flag checks stay as they are. Exact millisecond values assume deterministic frame timing in the test harness, so those expectations pin down both the precision and the harness timing.